On a fresh start, the three level sections laid out at the beginning do not always have different section IDs, so the same section can show up twice right away. A fresh start should always open with three different sections, so that a run does not look repetitive from its first moments.

In `GetNextSectionID`, the first call sets `randomCursor` to the end of `randomSectionIDList` and returns `[0]`. Every later call decrements the cursor first and then reads it. So the ID at the last index is never handed out, and the walk reaches the reshuffle branch one draw early. After a reshuffle, `[0]` is returned again, and it can be the ID that was just placed. With a small ID list, the first three sections can therefore repeat.

The smallest fix is to read at the cursor and then decrement, returning `randomSectionIDList[randomCursor--]`. With four IDs the order becomes `[0]`, then `[3]`, `[2]`, `[1]`, then a reshuffle. I also have to correct the doc comment, which currently describes the skipping order. The empty-list return of -1 stays as it is. I could route section picks through `ShuffleBag` instead, but its cursor handling has a similar early-reshuffle problem and is being fixed on its own, so I'll keep this change local.

A test should start from `Menu()` and assert that the three entries in `LevelSectionManager.Instance.sectionsInGame` have three distinct `sectionID` values. That test needs `System.Linq`.